Blood count results from the Mindray analyser are saved only where the PDF report reads them. FrmCBC and the CBC button on the tech screen read from the sysmex tables, so they show nothing for a Mindray bill. Those screens should show the same values, looked up by bill number.

Today CBCTimer_Tick handles each whole HL7 message in the same way. For the OBR sample number it deletes the old mispa.tests rows and inserts a mispa.Sample row. For each numeric OBX it inserts into mispa.tests. Nothing reaches sysmex.sample or sysmex.tests, and that is where GetCBCValues looks, so the tech button comes up empty. I could point the readers at mispa instead. But FrmCBC and the tech button are built around the sysmex lookup, which maps a bill's sid to a sample id and then takes the TestCode rows for that id. So I would rather write to both places in the same commands.

A resend must still replace the earlier result. On OBR I first delete the sysmex tests joined to samples with that SID, then those samples, and only then insert a fresh sample. Each OBX then goes in under MAX(ID) for that SID. Because each command now runs two statements, ExecuteNonQuery's row count would double, so n should go up by one per OBX instead. The test should run the reader's exact query with "HGB " as GetCBCValues passes it, trailing space included. It should get 11.2 back for the bill. The match probably relies on MySQL padding trailing spaces in the comparison.